CommunicationDeviceOption only exposes its OptionType property through a partial declaration, and the pieces that make it a real entity are missing. It should implement ICommunicationDeviceOption and the internal entity contract, like the other generated entities, so it plugs into entity tooling uniformly.

Today this file holds the partial class with its OptionType accessor, which returns OptionType_. It does not declare the state every entity carries: the values factory, the scheduler, the backing LoroMap, the linked disposables and the WhenChangeHappens stream. It also does not tie the class to ICommunicationDeviceOption or Pro.Entity.Properties.IInternalEntity, and the interface does not list OptionType as a member deriving from IEntity. The same gap probably exists across sibling entities such as CommunicationDeviceLocal, SourceInfo, Playlist and Media, so I am filling them all in with one shape rather than hand-wiring each.

I am adding a second partial block. It holds the private _valuesFactory, _scheduler, _map and _linkedDisposables, the public OptionalUnionObservableProperty<IOptionType> OptionType_ field and WhenChangeHappens. Alongside it goes the interface declaration with OptionType typed as IComplexObservableProperty. I still need to check whether OptionType_ or the other fields are already declared in another partial of this class. If they are, this becomes a duplicate-member compile error. A test should construct the entity, confirm it satisfies IInternalEntity, and check that changing OptionType fires WhenChangeHappens.